Messages lose their alignment whenever a list, string or byte-array field is null at send time. The writers emit nothing for such a field. The readers, though, always consume a 16-bit count or length at that position. The result is that every later field is read from the wrong bytes. Examples are a null attackerName in a battle record, a null selfState1 list, and a null battle payload. The receiver should instead decode a null field the same way it decodes an empty one, and all later fields should stay intact. This matters because null and empty are easy to confuse in calling code.

The writers in this serializer guard each reference-typed field with a null check. When the value is present, a list writes a UInt16 count and then its items, a string goes through ProtoWriter.WriteString, and a byte array goes through ProtoWriter.WriteBytes. When the value is null, the branch does nothing at all. The comments say so outright: "A null list writes nothing at all, not even a zero count". The matching reader, for example the one for states, calls source.ReadUInt16() unconditionally. A null on the write side therefore lets the reader take the next field's bytes as a count. For selfState1 the comment notes that the selfState2 count would become the first value the reader sees.

The cause is an asymmetry between the two sides. The reader has no presence marker, so it cannot tell "absent" from "empty". Only the writer can restore agreement, and the simplest way is for it to write what an empty value would have written. For lists that is a UInt16 count of 0. For strings and byte arrays I am assuming WriteString and WriteBytes use a UInt16 length prefix, since the comments say the reader always reads a string at that position. I should confirm that in ProtoWriter before relying on it.

One alternative is to add a presence byte and teach the readers to check it. That would change the wire format and need matching changes on the peer, which does not fit when the readers already accept a zero count. Another alternative is to throw on null, but that would break callers that legitimately leave optional fields unset. Writing a zero keeps the format unchanged for every non-null value and only fixes the broken case. The one visible effect is that null becomes indistinguishable from empty after a round trip. The readers already allocate a new List when the field is null, so a decoded object gets an empty collection rather than null.

I have to apply this to every such site in this file: states, attackerName, defenderName, the hero show list, battle in WriteGSTAckBattleCampRes, the black list, name and heros in the chat message, and both selfState1 and selfState2. The nested user object in the chat writer is a different case. It is a whole struct, not a counted field, so a null user still writes nothing, and I should say that in its comment rather than imply it is fixed. The same rule needs applying in the other serializer files. These include TChatUser's string, buildlist, applist, awards, vecProperty, the cache data lists and payloads, and the record/buff early returns. In each of those the zero has to be written before the return. Every stale comment that says "writes nothing" should be changed to "writes a count of 0".

There is an edge case with record and buff. There, buffLen is written separately before the bytes. A zero length for the null array still leaves buffLen as the caller set it, so callers should still send a zero buffLen. I will keep that note in the comment.

Tests should serialize each affected message twice, once with the field null and once with it empty, and check that the byte outputs are identical. They should then read the result back and check that every field after the null one, such as defenderId, win, the selfState2 count and bySaveFlag, comes back with its original value. A test for the null user case should document that it still shifts later fields.